In PinHead, the local variables that hold the scene's game manager have misleading names. In the build-index-2 branch the GameManager instance is called xiaoguaiwu, and in the build-index-3 branch the wujinGameManger instance is called time. Neither name says what the variable actually is. That makes the collision handling hard to read and easy to misread when fixing bugs. Each variable should be named after the manager it holds. Behaviour must stay exactly the same.

PinHead handles two collision cases. In both, it checks SceneManager.GetActiveScene().buildIndex. For index 2 it finds the object named "GameManager" and gets its GameManager component. For index 3 it gets the wujinGameManger component from that same object. When the pin hits another pin, it calls GameOver on that manager. When it hits an apple, index 2 calls AddScore, HuodeApple and ShibaiHuodeApple, and index 3 calls AddScore and PingGuoshuAdd. The locals are named xiaoguaiwu and time. Neither describes a manager, and time even suggests a timer. Related clean-up in the project probably renames similar vague locals elsewhere, such as j and spr.

I'll name the locals gameManager and wujinGameManager so they match their types. I'm keeping the existing class name wujinGameManger, spelling and all. Renaming a component class would touch scene or prefab references, and that is outside this pure local rename. I also considered caching the manager in a field instead of calling GameObject.Find each time. That would change lookup timing, so I'm not doing it here. The call order, the scene-index checks and the lookup by name all stay the same, and nothing outside these methods refers to the locals. A useful test collides a pin with a pin and with an apple in scenes 2 and 3. It should confirm the same manager methods still fire in both cases.